The system menu test opens each configuration screen and closes it, but some of those screens are only closed and never disposed. Their timers, such as the metro menu's seal-state timer, keep running after the test ends and can interfere with later tests. The test should clean up every screen it opens so that nothing outlives it.

SystemMenuButtonsOpenTheirScreens drives the configuration form and taps each menu button. Every screen that appears goes to the `close` callback, which records the type name in `opened` and calls `f.Close()`. For a form that was shown modelessly, Close also disposes it. The menus probably show some screens in a way where Close only hides the form, for example a modal ShowDialog. Those screens stay alive, and their timers, such as the metro menu's seal state, keep ticking after the test returns. The leak comes from how the menus show the screens, not from the test, but the test is where these instances end up.

I want a small fix. I'll keep a second list, `shown`, of the Form instances passed to `close`. After `Drive` finishes, I'll dispose each one. I don't dispose inside the callback, because the owning menu may still be inside ShowDialog or reading the form's result at that point. Once Drive has returned, every menu is finished with its forms. Disposing a form that is already disposed is harmless, so I don't need to check which forms Close already disposed. The existing assertion on `opened` does not change. I'll add a comment explaining why the forms are disposed.